The sales form does not line up with the member names used by the application settings and the shared selection dialog. It still reads the configured salesman reference and the picker's code, name and variant flag under older names, so the form probably no longer compiles. Sibling forms and the data classes have the same mismatch. I want this form to use the current names so that it builds again. Behaviour must stay the same: the same salesman ID is saved with the fiche, and picking a customer, project, item or warehouse fills the same fields as before.

The save routine fills the @plasiyeriD parameter from clsGeneral.Ayarlar.SalesmanRef. Four handlers use the fResultSelect picker. The customer and project ones copy frm.ID, frm.kod and frm.adi (and for the customer also frm.Bakiye) into the fiche. The item handler copies frm.isVariant into adr.isVariant before it calls VaryantSec and GetItemInfo. The warehouse handler passes Int32.Parse(frm.kod) to clsFormUtils.DepoSec. These names probably no longer exist on the settings class and the dialog, which now seem to expose plasiyerID, Kod, Adi and varyantli. The other forms in the same change make the same substitutions, and the data classes switch to cariKod, projeKod, stokKod and similar.

I am renaming the references at each call site. I am not adding compatibility properties under the old names. Aliases would keep two spellings of the same value alive, and the neighbouring forms are already moving to the new ones. The fixes are mechanical and stay the same everywhere. The only change at each site is which member is read. ID and Bakiye keep their names, and so does adr's own isVariant field. I still need to check that varyantli really is a bool with the same meaning as the old flag, because a false value skips the variant prompt. I also need to check that Kod on the warehouse picker still holds the numeric warehouse number as text. Int32.Parse fails on anything else, exactly as it did before.

Other parts of this form may still use old names, and so may the further files in this change. A full build of the solution is the real check here. After that, a useful test saves a fiche and checks that the stored plasiyer ID equals the configured salesman. It then picks a customer, a project and a variant item, and checks that the code, name, balance and variant prompt come through unchanged. Last, it picks a warehouse and checks that the combo selects the matching row.